In the test scene built by this setup code, fighting does not behave like the game. A character knocked down has no get-up state that ends the knock-down, so it probably stays on the ground instead of recovering after about a second. The fist trigger sits too close to the chest, so punches do not reliably reach an enemy standing just in front. The pistol ammo pickup probably sits where it gets in the way of the fights. Players and NPCs should get up, punch at a believable reach, and the pickup should be out of the way.

Every character in the scene goes through one helper: the player after `Arm`, and each NPC from `Npc`. Today that helper, `Fist`, only creates a "Fist" child at local (0.2, 1.3, 0.5) with a trigger `SphereCollider` of radius 0.3. It does nothing to the Animator, so the "FallBack" state gets no clip and no event. The code that ends a knock-down probably waits for an animation event, so a knocked-down character never gets up. The fist's centre sits only 0.5 forward, which leaves little reach beyond the character's own body.

The helper is already the one place where every fighter is set up, so I will widen it rather than add a second call at each site. I rename it to `Fighter`, since it now covers more than the fist, and update both callers. In it I call `EngineHost.SetStateClip` on the character's Animator for "FallBack", with a 1-second clip and an `AnimatorStateEvents` whose `TypeEvent` is 1. The meaning of the 2 argument and of event type 1 still needs a look against `SetStateClip` and the event handler, so that the event really fires the get-up. I move the fist forward to z 0.9 and leave the radius alone. I also move the "PistolCash" instance named "PistolAmmo" from (0, 0.5, -4) to (-4, 0.5, 2), probably so it no longer sits in the fighting area near the player.

Tests should check that a punch reaches a thug placed close beside the player. The player should turn to face the thug, the first hit should take 10 HP, holding the button should not land repeated hits, and a later tap should land a second hit. A passer-by out of reach must stay at full HP. I should also check that the held-attack shooting test still picks the right targets with the pickup moved, and that `EngineHost.Errors` stays empty.